The server test that builds the demo data counts open and completed tasks. Its count of completed tasks is unreliable, because the demo also completes some tasks whose start date is still in the future. The test should count all completed demo tasks, so its bounds hold every time.

The test first reads the count of future open tasks from GetAufgaben with NodeType.AbsolutAlle and SubNodeType.Zukünftige. It then reads the count of completed tasks from the same call with SubNodeType.Erledigte. It asserts that the sum lies between 17 and 25 and that the completed count lies between 2 and 3. The "Erledigte" node only lists tasks that have already begun. The demo data, however, marks some tasks as done whose AUFGABE_START is later than now, so those tasks drop out of the completed count and the assertions fail depending on the generated dates.

I don't want to change the node's filter, because showing only started tasks is probably intended product behaviour. Instead, before reading the completed count, the test runs an update through api.SendSql. It moves AUFGABE_START back to CURRENT_TIMESTAMP for every row in AUFGABEN_ERLEDIGT whose start lies in the future, and asserts that the statement's Status is true. The open count is read before this update, so it is not affected. I'll add a short comment explaining why the update is there.